Two console commands in the host helper each decide on their own whether a missile is flying. Both look up the CLilDic in the scene and treat it as flying only when it exists and its rigidbody is not kinematic. This rule is copied in vTouch and in the status printout, so they can drift apart if one copy is changed. I want one shared definition of "the missile currently flying", used by both, with no change in what either command reports.

Right now vTouch and the status routine (the one that prints toggle states, then the missile's x, height and MinY–MaxY band, then pickups) each call UnityEngine.Object.FindObjectOfType<CLilDic>() and then check for null or `_rigidbody.isKinematic`. vTouch prints "No missile is flying" and returns. The status routine just returns quietly. The logic is the same in both places, and only the response to "no missile" differs. If the meaning of flying changes, for example a new state flag, it has to be updated twice, and missing one copy would make the commands disagree.

I'll add a small private static helper that does the lookup and returns the missile only when it exists and its body is not kinematic, otherwise null. Both callers then just check for null. I'm keeping each caller's own response (the message in vTouch, the silent return in the status dump) instead of moving output into the helper, since they really do differ. A boolean helper with an out parameter would also work, but returning the object or null matches how the callers already use it. The null check has to run before `_rigidbody` is read, which the short-circuit `&&` handles. Behaviour should stay the same: a test should confirm that with no CLilDic, or with a kinematic one, vTouch still prints "No missile is flying" and the status output leaves out the missile line, and that a moving missile is still reported.